The drag-start handlers in the PanAndZoom view and its sibling module views take their payload as a parameter called `obj`, which tells a reader nothing. Name it after what it is, the dragged material models, so the handlers read clearly and consistently across modules, with no change in behaviour.

The PanAndZoom view registers `DoMouseMove` with the messenger for `PanAndZoomMsgTokenType.PanAndZoom_Token_MouseMove`. The handler takes the collection as `obj`, logs each item's `DisplayName` and `Category`, and then passes that same collection to `DragDrop.DoDragDrop`. That call blocks until the drop finishes. The comment already says the payload is the list of models, so I am renaming the parameter to `models` to match the comment and the type. The Media, Animation, Effect and Transition views also take the payload as `obj` and pass it to `DoDragDrop`, so I am giving them the same name in the same pass. Renaming only the one file would leave the modules inconsistent.

This is a rename of a private method's parameter, so callers and the messenger registration stay untouched. I have to replace both uses inside the method, the `foreach` and the `DoDragDrop` argument. Any existing drag-and-drop test should pass unchanged. If a test is added, it should check that the payload handed to the drop target is still the same list the messenger delivered.